For simplified employment (EgyszerusitettFoglalkoztats6), leaving the exit date empty raises an out-of-range error, even though an empty exit date is valid when the employee has not left. The year-range check should apply only when an exit date is actually given.

The code first calls TolIgDatumEllenorzes on the last-day and exit-date boxes. It then runs the simplified-employment year check when the selected employment type is EgyszerusitettFoglalkoztats6 and errorProviderAll has no error on kilepDatumTextBox. An empty exit box probably produces no format error, so the range check still runs. In that case Kilepes is probably DateTime.MinValue, whose year 1 falls far outside the payroll year plus or minus one. The result is a false error on a field the user may leave blank.

I am adding Kilepes != DateTime.MinValue as one more condition on the same if. I prefer this to checking kilepDatumTextBox.Text, because it tests the value the range check actually uses, and it covers any path that leaves Kilepes unset. I still need to confirm that Kilepes really returns MinValue for an empty box. I also need to confirm that an earlier range error is cleared before this block, so it does not linger once the box is emptied.

Tests should cover three cases, all with simplified employment and payroll year 2024. An empty exit date gives no error. An exit date in 2025 passes. An exit date in 2022 is still flagged.